When the Facebook result has no "name" key, the fallback that reads the user's name does not work, so the name is never shown. The screenshot upload also leaves its texture allocated after every use. The name should come from the raw response, and the upload should not leak memory.

In the KeyNotFoundException fallback, the code deserializes result.ToString(). That is probably not the JSON body, so the cast to IDictionary likely gives null and the lookup fails inside the catch. The result carries the JSON text in RawResult, so I will deserialize that instead. Calling ToString() on the "name" value would also throw if the value is null. Concatenating it onto string.Empty gives an empty name in that case rather than a second exception. If the body really has no "name" key, the lookup through the non-generic IDictionary indexer returns null rather than throwing, so the name comes out empty. That needs a look, but it is a separate matter.

In the screenshot upload, the Texture2D is created, read into, and encoded to PNG bytes, and is then never freed. Textures are not reclaimed by the managed garbage collector, so each upload leaks one. Once EncodeToPNG returns, the bytes are all I need, so the texture can be destroyed right there, before the form is built.

A test should feed a result whose ResultDictionary lacks "name" while its raw JSON has it, and check that the logged name comes out.